The profile API misspells its own names. The menu class is called PorFileMenu, and the lists on the profile loader are PorFileMenuRList, PorFileSubRList, TempPorFileMenuRList and TempPorFileSubRList. The form method that empties the profile popup is ItesClear. These typos spread into every caller: the customize dialog code, the resolution checks, the option lookup and the tests. That makes the code harder to search and read, and easy to get wrong when new code is added. The names should be spelled properly everywhere they appear. Behaviour must stay exactly as it is.

Today ProFiles in ProFile.Controls defines a nested class PorFileMenu with id, title and icon. It also holds PorFileMenuRList and PorFileSubRList, which are filled from the menu XML and the per-profile XML files, and the Temp copies that the popup shows. In this file, the customize handler walks PorFileMenuRList and skips id 1000. It builds a TreeView with icons from MenuIconsList and tags each parent node with its PorFileMenu. It pre-checks the children found in TempPorFileSubRList or matching cust.SubTag. On OK it rebuilds both Temp lists from the checked nodes and calls Profilesform.ItesClear, AddProMain and AddSub. Elsewhere in the file, the converter-type button looks up the selected profile in PorFileSubRList.

Nothing here is functionally broken. The problem is naming: "Por" is a transposition of "Pro", and "Ites" drops letters from "Items". Because these are public members, the misspelling leaks into every consumer. I want the spelling fixed at the source and every reference updated in the same change, so nothing ends up using both names.

I could add correctly spelled aliases and keep the old names, perhaps marked obsolete. That would keep the build compiling during a gradual move. However, the members are plain public fields, and an alias field would be a second list, not the same one. I would need properties to forward to the original. That adds indirection for no benefit, since I can see and update all the callers. A straight rename is cleaner: ProFileMenu, ProFileMenuRList, ProFileSubRList, TempProFileMenuRList, TempProFileSubRList, and ItemsClear on the form.

The rename must be complete or the project won't compile. That includes the casts to (PorFileMenu) on parentNode.Tag, the Contains checks against the Temp menu list, and the comment that names the tag type. It also covers the loader's IniPro path and FileSubRList and AddProMain in ProFiles, the GetOptionsById lookup, the two lookups in the resolution/default-settings form, CheckResolution in the converter manager, and the test files. ItesClear is defined on ProfilesForm, which still needs a look to rename the method itself alongside its callers. I should also grep for any reflection, string-based lookups or serialized names that reference the old identifiers. If any exist, a compile-time rename would silently miss them. Designer files are worth a search too.

Edge cases are about preserving behaviour, not new logic. The id 1000 menu is skipped in the tree and always added in AddProMain. The tree still takes a main menu when it is checked or has StateImageIndex 2. It still forces in the menu for a sub-profile matching SubTag or LookNode. The Tag cast must target the renamed type, or the build will fail at compile time.

The existing tests already pin what matters once they use the new names. Loading yields menus 1000, 1, 2 and profiles 1 through 5, FileSubRList splits them by menu, and icon rectangles resolve from MenuIconsList and ProfileIconsList. The test helper waits for ProFileSubRList.Count to reach 5. If these pass unchanged apart from the identifiers, the rename has kept behaviour intact, and a successful build proves no caller was missed.